The scripting tool's "frame" command runs all its frames back to back, so any server replies that take real time to arrive never land while a script is running. The tree listing also gives no sign of which behaviours are disabled. Scripts that exercise server traffic and settings widgets need both.

Right now "frame" calls EngineHost.Frame with the count and returns, so many frames finish in almost no wall-clock time. A reply from a real server process on loopback is handled on other threads and only picked up in a later frame, so a script that asks for frames while waiting on the server sees nothing. I'll loop one EngineHost.Frame per iteration and sleep 5 ms after each. That is simpler than adding a wait-until command, and it keeps the existing meaning of the count, which defaults to 1 when no argument is given.

In Show, components are listed by type name only, and a disabled Behaviour looks just like an enabled one. I'll append " (off)" when a component is a Behaviour whose enabled is false. Plain Components, which are not Behaviours, are left as they are. A script test should check that a disabled widget prints with the marker, and that "frame N" still advances exactly N frames.